When a profile in the tree is dragged with Ctrl held, it should be copied. Under Mono the drag always moves it instead, so there is no way to duplicate a profile by dragging. Ctrl-drag should copy on Mono just as it does on Windows.

Both navProfiles_TreeDragEnter and the spot in the drag-over handler that picks the effect check whether e.KeyState has both bit 1 (left button) and bit 8 (Ctrl) set, via (e.KeyState & 9) == 9. They choose Copy when both are set and Move otherwise. Under Mono, DragEventArgs arrives with KeyState 0, so that check never passes and every drag becomes a Move. I don't want to drop the KeyState test, because on Windows it is the native source of truth. Instead I'll OR in a second test: the Ctrl bit of Control.ModifierKeys, a live query of the keyboard that works under Mono.

One side effect is that the ModifierKeys branch ignores the mouse-button bit. That should be fine, because we are already inside a drag. Both call sites need the same expression so that enter and over agree. The drop handler probably reads e.Effect or KeyState too, and it still needs a look. A test should check that Ctrl plus drag gives Copy when KeyState is 0, and that a drag without Ctrl stays Move.